Every command builder in CommandHelper has to cast the checksum helper's result to a byte before it goes into a frame, as in `(byte)CalcSum(...)`. The checksum is always a one-byte field, so this cast is repeated at dozens of call sites across many command classes. It adds noise, and it is easy to forget in a new builder. The checksum helper should produce the frame byte itself, so builders can append or assign its result directly. The bytes every command sends must stay exactly the same, including when the running sum exceeds one byte.

Every frame builder in this file ends the same way. It assembles a `List<byte>` from a hex template, inserts `TargetAddress`, `LocalAddress`, in most builders an action code, and any payload such as `xh`, `Serial` or `routeNum` at fixed offsets, and then appends `(byte)CalcSum(list.ToArray())` before returning the array. The sibling command classes follow the same pattern with small variations. Some sum everything after the leading byte with `Skip(1)` and then append a trailing 0x0A. One writes the checksum into a fixed slot over `Skip(1).Take(2)` or `Take(5)`, assigning through `cmd[3]` or `cmd[6]`. `SPMCWZSPACmd` derives from `BaseCmd` and appends in the same way.

The cast is needed because `CalcSum` returns something wider than a byte. The explicit conversion keeps only the low eight bits, and that low byte is what the protocol expects in the checksum position. So truncation is the real behaviour today, and it is spread across every caller rather than living in one place.

I plan to make `CalcSum` return a `byte` and drop the casts at the call sites. An alternative is to leave the casts and accept the repetition, or to add a second byte-returning helper next to the existing one. Leaving the casts keeps the noise and the risk of a missed cast in new code. A parallel helper leaves two ways to compute the same field. Because every call site I am touching immediately narrows the result to a byte, the return type is the natural place for that narrowing. Once it returns a byte, `list.Add(...)` on a `List<byte>` and indexed assignment into a `byte[]` both compile without a conversion.

The key edge case is wraparound. Inside `CalcSum` the accumulation has to reduce to the same low byte the cast produces now. That means summing in a wider type and narrowing at the end, or letting an unchecked byte sum wrap. It must not throw if the project or the method runs in a checked context, and it must not saturate. An empty input should still give 0. I also need to check every other use of `CalcSum`, especially response parsers that compare a received checksum byte against a computed one. A byte-to-byte comparison behaves the same as before. Any caller that relies on the wider value, for example a two-byte checksum or arithmetic on the full sum, would change meaning and needs a look before I narrow the type.

Beyond `CalcSum` itself, every `(byte)CalcSum` call site across the command classes has to lose its cast. Leaving one in place would still compile as a redundant cast, so the cleanup is about consistency rather than correctness. If `CalcSum` is virtual and overridden anywhere, each override's return type has to change with it. I still need to check whether such overrides exist.

A test should compare the full frames from several builders before and after the change byte for byte. It should include inputs whose byte sum exceeds 255, so the wrap to the low byte is pinned. It should also cover the `Skip(1)` and `Skip(1).Take(n)` variants, so the checksum lands at the right index and before the trailing 0x0A where one is appended. A direct unit test on `CalcSum` should assert the result for an empty array, for a sum of exactly 256, and for a typical frame.